Callers of the shared UI helpers use different parameter names for the same thing. One call marks the main button as `favorite`, another as `accent`, `highlighted` or `primary`. Tooltips are `tip`, `tooltip` or `toolTip`, and danger buttons are `danger` or `confirm`. This makes the helpers hard to read and easy to misuse. Every call site should use one clear name for each option: `prominent`, `help`, `destructive`, `dimmed` and `color`.

In this file three calls use the old wording. The Pro upgrade button passes `favorite: true` to UI.Push. The "New Code" invite button passes `tip:` for its hover text. The "Leave Team…" confirmation passes `confirm: "Leave Team"` to Alert.Confirm. Other windows do the same thing under yet other names: `accent`, `highlighted`, `primary`, `tooltip`, `toolTip`, `danger`, `muted`, `textKey`. The helper signatures now settle on `prominent`, `help` and `destructive`, so these arguments have to be renamed to match. I keep the meaning of each call unchanged. The Alert.Confirm argument is still the button label string, and only its name changes, which signals that leaving is destructive.

I rename at the call sites instead of adding aliases to the helpers. Aliases would keep the old spread of names alive. Named arguments that no longer exist fail to compile, so the compiler will flag any caller I miss in files I haven't opened. I still need to check every UI.Push, UI.Badge, UI.Text and Alert.Confirm caller. A test should confirm that the Pro button still renders as the prominent style and that the Leave confirmation still shows "Leave Team" as a destructive action.